The app needs a marks dialog that lists every mark of the current video, with delete and edit, and confirm dialogues that know when a mark is being edited. Sharing and saving should use the share launcher's own kind of content.

Today IShareService.Share and IDocumentHandler.SaveWith take a ShareContentType. That is probably a second enum that has to be kept in step with the kinds ShareLauncher works with. I'll switch both signatures to ShareLauncher.ShareKind so there is one definition. Every implementation of these interfaces, and every caller that still passes ShareContentType, needs a look and an update. Once nothing else uses ShareContentType, it can likely go.

IntellimarkController is one plain class. The new marks listing calls EditMark and reads intellimark and onMarkAdded. The confirm dialogue reads and clears markBeingEdited. I'd rather add the editing state and behaviour in a separate file than grow this one, so I'm making the class partial. I'll check that no member is declared in both parts. A test should confirm that cancel clears markBeingEdited and that confirm runs the edit action only while a mark is being edited.